Tapping the show/hide password icon only works when the password field sits near the left edge of the screen. If the field is indented, centered or inside padded layouts, taps on the eye icon are missed or land in the wrong place. The icon should respond wherever the field is laid out.

The touch listener's hit test compares e.RawX, which is in screen coordinates, against editText.Right minus the width of the right compound drawable. Right is relative to the parent view. So the test only lines up when the field's parent starts at the screen's left edge. Any horizontal offset of the parent shifts the hot zone away from the icon. Rather than adding the field's on-screen location to Right, I'll keep both sides in the view's own coordinate space. e.GetX() is already relative to the view, and editText.Width is the matching right boundary. That needs no extra location lookup and doesn't depend on parent layout.

GetCompoundDrawables()[2] still throws if no right drawable is set, and I'll keep that noted in the comment. The toggle logic that follows, masking when the transformation is null and swapping the icon, stays the same. A test should put the field inside an indented container and check that a tap on the icon toggles the mask, while a tap on the text area does not.